The interop classes that implement IBBMetaField, including CEnvelopeSummaryItemClass, CTaxDeclarationClass and CTeamClass, do not provide the interface's read-only integer Count property. They should satisfy the full interface, so the assembly builds and callers holding an IBBMetaField can read the count. Separately, the fifteen restricted vtable placeholders in these classes are named Missing7 through Missing21. That reads as if something were lost, when the slots are intentional and must stay. They should carry names that say they are reserved, while their order, DispIds and attributes stay exactly as they are.

Each of these coclass wrappers lists IBBMetaField among its interfaces but has no member that implements a Count getter. IBBMetaField probably declares a read-only int Count, and these classes do not supply it. The C# compiler will not accept that, and a caller going through the interface has nothing to bind to. Every member here is an extern runtime stub with InternalCall, so the fix needs no body. It needs a declaration the runtime can route to the COM object.

I will add an explicit interface implementation, extern int IBBMetaField.Count { get; }, near the top of each class. I am choosing the explicit form over a public virtual property on purpose. The file comment says that everything after the fifteen placeholders depends on their count, so a new public virtual member could disturb that sequence depending on where it lands. An explicit implementation only fills in the interface map for IBBMetaField. It also keeps Count off the class's public surface, where it could clash with another Count-like member from _CEnvelopeSummaryItem or the other class interfaces. I still need to check that putting it ahead of the placeholders does not change the layout the comments warn about. Because it sits in the interface mapping, I expect it won't.

The second part is naming only. Missing7 through Missing21 are restricted, InternalCall and PreserveSig methods with DispIds 1610743808 through 1610743822, one DispId per placeholder in order. I am renaming them to Reserved7 through Reserved21 and keeping the same numbers, so each name still matches its slot index. The attributes stay the same, including the varying attribute order and the TypeLibFunc(1) and (short)1 spellings in some files. The declaration order stays the same too, since layout depends on position and not on name. Late-bound IDispatch calls resolve by DispId, so they see no difference.

This has to be done in every class that implements IBBMetaField, not only the three I have open. At least one more file declares the same placeholder run starting at 1610743808, and I will treat that file and any others the same way. Before renaming, I need to search the solution for anything that calls or reflects on a Missing-prefixed name, such as reflection lookups, suppression lists or documentation. The methods are restricted and probably never called, but a leftover string reference would fail quietly rather than at compile time. I also need to find any class that lists IBBMetaField and already has a Count of its own, so I don't end up with two implementations.

There are edge cases to watch. A class that implements IBBMetaField through a base type should not get a second explicit Count. The CTeamClass file refers to the interface with global::DRAVOLIN qualifiers, while the new member uses the short name IBBMetaField. I need to confirm a using directive or the enclosing namespace makes that name resolve there. The files use different indentation styles, and I should match each file's own style.

For tests, the first check is that the build succeeds. Beyond that, a reflection test should go through every type in the assembly that implements IBBMetaField and assert that its interface map has a target for the Count getter. A second test should confirm that the fifteen placeholders are named Reserved7 to Reserved21 and carry DispIds 1610743808 to 1610743822 in declaration order. It should also confirm that no method whose name starts with Missing remains. That keeps the rename from reordering or dropping a slot without anyone noticing.